When a C++ method is declared in its class and implemented outside it, the converted VB header should keep what only the declaration carries: default parameter values, `static`/`virtual`, and `explicit` on conversion operators. Today that lookup is unreliable, because it reads back whatever is at a remembered line position after the file has already been rewritten. Detecting an implementation that appears twice (for example, in both branches of a conditional) has the same weakness. Both should follow the original source text, so out-of-type implementations convert with the right signature and genuine duplicates are still spotted.

Right now `CollectMethods` records each method header with a `LineIndex`. For implementations it also records a `Body` string, built by trimming each line from the opening brace to `FindBlockEnd`. `FindPrototype` hands back that index. The callers then reread the line: `LineConverter` parses `lines[prototype]` after stripping the comment and the trailing semicolon, and `StatementConverter` looks for `explicit` in `lines[prototype]`. `IsRepeatedImplementation` finds the entry whose `LineIndex` equals the current index and compares it with earlier entries by owner, name, signature and body.

That only works while `lines` still matches the state at collection time. Conversion rewrites lines in place and probably inserts or merges some as well. So when an implementation outside its type is reached, the declaration inside the class has usually been turned into VB already, and its index may no longer even point at it. Parsing that as C++ gives nothing useful, or the wrong thing. The same drift can break the `LineIndex == index` match in the repeat check.

My fix for the prototype is to keep the header text itself. `MethodEntry` gets a `Text` field set from `statement` when the method is collected, and `LineIndex` goes away. `FindPrototype` returns that text, or "" when there is no match. Callers then work on a string that cannot go stale. `LineConverter` can call `MethodHeaderParser.Parse` on it directly. It should no longer need the comment stripping or `TrimEnd(';')`, assuming `statement` is already the clean header; I still need to check that. The `explicit` test also becomes a plain token search on the text, and an empty string simply fails it. With a dependable declaration available, `LineConverter` can merge the declaration's default values into the implementation's parameters. Separately, `InjectedClassName` can fall back to `CurrentMethodOwner` so a member implemented outside a generic type still sees its own type arguments.

For the repeat check, I could keep precomputed bodies and match entries some other way. But the body and index matching is exactly what drifts. It is simpler to decide at conversion time. I take the header line at the index with its comment split off and trimmed, append the body text read from the next code line onward, and try to add that string to a set. A failed add means an identical implementation has already been converted. The body-gathering loop moves into a small `BodyText` helper, so `CollectMethods` no longer builds bodies. The set must be cleared in `CollectMethods` along with `Methods`.

This has some edges I need to keep in mind. It depends on the header and its block still being unconverted when `IsRepeatedImplementation` is called. It also assumes the method is called exactly once per implementation: a second call for the same one would report it as repeated. The comparison is now on the raw header text rather than the parsed signature, so two copies that differ only in internal spacing won't match. Since the only case in mind is verbatim duplicates, I accept that. If the body has no closing brace, `FindBlockEnd` gives -1 and the body text is empty. That is the same guard as before.

Tests should cover several cases. A method declared with a default value in the class and implemented outside should come out with that default. A `static` or `virtual` declaration should still carry over. An `explicit` conversion operator implemented outside its type should be detected. A method body repeated in both branches of a conditional should be emitted once. Each of these should also hold when the class declaration comes earlier in the file than the implementation, because that is where the stale index used to bite.